Calling Dispose on an Image or Image2 whose bitmap or surface was never created, for example because its file failed to load, throws a null reference exception. This can happen during finalization and crash the game. Disposing such a half-built image should quietly do nothing. The test suite should check this.

Right now Alnodor's Image.Dispose calls bmp.Dispose() without checking anything. Image2.Dispose does the same for surface and then bmp. If a constructor throws partway, the object is left with null fields. The comment I plan to put in the test says its finalizer then disposes it, which probably means a finalizer calls Dispose, and that throws. Image2's constructor also leaks bmp when creating the D3D.Surface fails. So I'm adding a null check on each field in Dispose, calling GC.SuppressFinalize(this) so the finalizer doesn't run again after an explicit dispose, and disposing bmp in Image2's catch before it rethrows.

For the test, StartTests needs no real files or device. FormatterServices.GetUninitializedObject gives me each type with all fields null, and I cast it to IDisposable and call Dispose. The assertion is simply that neither Image nor Peldaria.Image2 throws.